GetSelectedItemDetailsBME can return a stale anchor size. When the current selections match nothing in the catalog, or the anchor group tree is empty, it hands back whatever an earlier call stored in selectedItem. Callers then act on an anchor the user did not pick. A call with no match should return null every time, the same as when an error occurs.

Today selectedItem is a field that keeps its value between calls. GetSelectedItemDetailsBME only assigns it when a matching size is found, and only the catch block resets it to null. So if AnchorGroups.Count is zero, or the branches run without matching, the method returns the result of the previous call. The doc comment and the comment above the AnchorGroups check both describe this as the behaviour. That leftover value is the bug. The method is meant to report the match for the obj it is given, not the history of the instance.

My fix is to set selectedItem to null first thing inside the try, before anything else runs. Every path that finds no match then returns null, and the reset in the catch becomes redundant, so I drop it. The catch still returns null when the exception is thrown before a match is stored, because the early reset has already run by then. Resetting at the top beats adding null assignments to each non-matching branch, because it covers the empty-tree case and any branch I might miss. Both comments need rewording to say null is returned.

A test should call the method once with selections that match and then, on the same instance, with selections that do not match or with an empty group list. The second call must return null, not the first result.